The test fixture configures its cashbox printer as a file printer but gives it only a type and no settings. With the printer setup now carrying printer-specific settings, the tests need a complete file-printer configuration so they exercise the same path as a real setup.

In this test class the cashbox settings describe an emulator (ShtrihMFr on DevicePort, 115200 baud, timeout 100) and a DevicesConfiguration whose PrinterConfiguration sets only Type = PrinterTypeEnum.File. Printer creation is probably moving to a driver factory that reads typed settings from the printer configuration. A file printer with no Properties would then be an incomplete setup, and the tests would run on a configuration a real cashbox never has. I still need to check how the factory treats a missing Properties value.

The smallest fix is to fill in Properties with a default FilePrinterSettings, written with its full namespace path. Changing the production code to tolerate a null value would hide misconfiguration. The defaults should be enough for a file printer. The tests built on this fixture should still pass unchanged, which confirms that a file printer with explicit default settings gets built and prints. Other fixtures that build a PrinterConfiguration probably need the same settings.